The script-host classes still carry the old "Landefen" product name on the helpers they give to scripts: the slot constants and the static methods behind `edvechocode`, `edvechocodelinked`, `edvcodelinked`, `edvnew`, `edvcode` and `edvDebugPause`. The rest of the EDV code uses the "Edv" prefix, so these names look out of place and are harder to search for. They should follow the EDV naming. Scripts must not notice anything: the names they call and how those functions behave stay as they are. All host classes that register these helpers need the same names.

Today the host class keeps its locals in numbered slots. Most slot constants already follow the EDV style (`EdvarSlot`, `EdvarLinkedSlot`, `EdvarNameSlot` and so on). Six do not: `LandefenEchoCodeSlot`, `LandefenEchoCodeLinkedSlot`, `LandefenCodeLinkedSlot`, `LandefenNewSlot`, `LandefenCodeSlot` and `LandefenDebugPauseSlot`. The static methods that implement those helpers carry the same prefix, for example `LandefenEchoCode`, `LandefenCodeLinked` and `LandefenDebugPause`. Each `JScriptFunctionDeclaration` call receives a JScript-visible name such as "edvechocode" and, separately, the name of the .NET method as a plain string literal.

That string literal is the part that needs care. The declaration most likely finds the implementing method by that name on the type handle it is given, here `__VELDETEC__SYSTEM_CLIENTS_GETNOM__WHERE`. If I rename a method but leave the string alone, the code still compiles, but binding would probably fail at runtime, or the wrong method would be picked up. So every renamed method and its string have to change together: `EdvEchoCode`, `EdvEchoCodeLinked`, `EdvCodeLinked`, `EdvNew`, `EdvCode` and `EdvDebugPause`.

One sibling host class already passes `nameof(...)` instead of a literal. Switching this file to `nameof` would give compile-time checking of the string. I am leaving the literals here to keep the change a pure rename, and I will check each string against its method by hand. Moving to `nameof` everywhere could be a separate change. The JScript-facing names and the embedded JScript source text stay the same. That is deliberate: scripts call `edvechocode` and the other lower-case names, so existing scripts keep working.

The slot constants are private and used only inside this class. Renaming them is safe as long as every place that uses them, in particular the block that fills `locals[...]`, changes with them. The numeric values 5, 6, 7, 13, 14 and 15 must stay exactly as they are. The `EnclosingLocals(v)` lookups depend on the slot positions, not on the names. The JSFunctionAttribute flags and method signatures also stay the same; `EdvDebugPause` keeps `HasStackFrame`.

Beyond this file, the same rename has to go into every other generated host class under the `EDV.EDVServer.EDVJSC` namespaces. Some of them use literal strings, and one uses `nameof`. Whatever template or generator produces these classes also needs updating, or new classes will bring back the old names. I should also search the solution for any reflection lookups, logs or stack-trace filters that match "Landefen" method names; whether any exist still needs a look.

For testing, I want a script that calls each of the six helpers through a host class, checks that `echo` output and `edvcode` results are as before, and makes sure no binding error is raised. A reflection test should also assert that, for each declaration, the method-name string resolves to a public static method on the declaring type. That would catch any literal that drifts out of sync with its method in any host class. A final search for "Landefen" in the codebase confirms nothing was missed.